In SonOzelKodu, the query result is stored in a local variable that is only used to return it on the next line. I want the method to return the converted result directly, with the same behaviour, so the body is shorter and reads like the surrounding code.

SonOzelKodu builds a query for the largest KODU in CYDALIO_CARIOZELKOD. It filters on ID > 0 plus the given firm and type, runs it through VtIslem.ExecuteScalar with the institution code, converts the result with ObjeDonustur.GalvarexLong, and puts it in sonOzelKodu. The local adds no naming value, since the method name already says what comes back. It also has no branching, logging or reuse. Returning the expression directly removes the extra step without touching the SQL text, the parameter handling or the conversion.

Nothing else needs to change, because the signature and return type stay the same. Callers probably see no difference. What happens when MAX returns null (no rows) is still decided entirely by GalvarexLong, so that edge case behaves as before. A test can pin down that the method returns the highest code for a matching firm and type, and keeps whatever value it gave before when no rows match.